The Excel export code in the GUI calls `ToString()` on `data` before putting it on the clipboard, although `data` is already a string. The same pattern, converting a value that is already a string or storing a result in a throwaway local just to return or pass it, shows up in other projects too. It adds noise, draws analyzer warnings and makes readers wonder whether `data` is some other type. The aim is to drop these conversions without changing what is pasted into Excel or how the export behaves.

In four places the export code clears the clipboard, calls `Clipboard.SetText(data.ToString())`, pastes at cell A1 and then autofits or saves. One of these is the periodic logging method, which rebuilds `data` with `data = data + ... + "\t\r\n"`. That assignment would also compile if `data` were an `object`, but `data` is a string, so `ToString()` just returns the same instance. Passing `data` straight to `Clipboard.SetText` gives the same text and the same paste, and the intent is clearer. I am not touching the paste, the save, or the comments about a paste failure being ignored.

The one place behaviour could differ is when `data` is null. Today `data.ToString()` throws a `NullReferenceException` before `SetText` is reached. Afterwards, `SetText` probably rejects the null itself with an `ArgumentNullException`. Either way no text goes to the clipboard. I still need to check whether any surrounding catch depends on the exception type. In practice `data` is built up by concatenation, so null here is unlikely. The empty-string case does not change, because the same string reaches `SetText` either way.

The same cleanup belongs in the other projects so they stay consistent. The comms library's character writer and `WriteByte` can pass `c.ToString()` directly instead of building a temporary string. `GetMutex` can return the `WaitOne` result directly. The lookup-table key3 comparison can compare against `key3` without converting it, provided it is a string there, which still needs a look. Clipboard and Excel interop are awkward to unit test. The thing to pin down is that the text placed on the clipboard is exactly the accumulated `data`, tab and CRLF separators included, and that the worksheet content after an export matches what it was before.